When a value in one of the item panels is rejected on leaving a box (e.g. a user constant that is not a number), the error box currently pops up inside the Leave handler. Under Mono that box swallows the user's mouse press, and their next click lands in the wrong place. The message should still appear and the cursor should return to the rejected box, but the user's click should not be lost.

Today each Leave validator apart from the full-width checks calls MessageBox.Show directly and then ParameterPanelBase.Refocus(sender), which sets Refocusing and BeginInvokes a DoEvents and a Focus back to the sender. When the Leave is raised by a mouse press, the modal box opens mid-press. Under Mono it then takes the release, and the next press goes to whatever box was pressed. The full-width check is odd as well: callers of IsHalfWidth only refocus, and its comment says the method shows the message itself. I will give Refocus an optional message and show it inside the BeginInvoke delegate, before the DoEvents and Focus. That way it runs after the Leave has finished. I prefer this over leaving each call site to defer its own box, because the deferral lives in one place.

Every validator then passes its text to Refocus. The IsHalfWidth callers pass "全角文字が含まれています。", and I will fix the comment to say that callers show the message. SelectAll still runs right after the call.

The test should set the group to a user constant, type "abc", and move focus to the description box. It should check that no dialog has appeared yet. After pumping events it should check that exactly one OK was clicked and that the formula box has focus again.